In `Token`, the local variable inside `TokenAcabouMover` has a name that means "old token", yet the method returns the token that moved most recently. This misleads anyone reading or changing the kill-selection logic. The name should match what the method actually picks, with no change in behaviour.

`TokenAcabouMover` goes through `tokensAMatar` and keeps the token whose `TempoParado` is smallest. Because the comparison is `<=`, when two tokens tie, the later one in the list wins. The least time stopped means the token that just finished moving, which is also what the method name says. The variable `TokenAntigo` suggests the opposite, the token that has been sitting longest. That makes the loop look like a bug, and someone could "fix" it by flipping the comparison. I'm renaming the local to `UltimoQueMexeu` ("last one that moved") so it reads the same way as the method name and the condition.

This is a rename of a local variable only. The `<=` comparison, the tie-breaking, the starting value `tokensAMatar[0]` and the return value all stay exactly as they are. Nothing outside the method refers to the name, so no callers need to change. The method still assumes the list is not empty. A test should check that, given tokens with different `TempoParado` values, the one with the lowest value comes back, and that with equal values the last one in the list is returned.